The trigger setup in the presentation layer no longer builds cleanly. The four places that create the trigger view data, with and without the periodic sync panel and with and without the gate panel, pass the graph-ready flag in a way that probably no longer matches the constructor. The trigger must still be created graph-ready in every case, with the same panels attached as today.

Both trigger-creation paths branch on TriggerUtils.PeriodicTimerAvailable(Data). When it is false, the trigger gets no periodic sync panel. When it is true, PeriodicSyncViewData is attached. The second method does the same and always attaches GateViewData. Every branch builds TriggerViewData from Measurement, info and ServiceContext, then passes the flag as the named argument GraphReady:true. The spacing of that argument varies between calls. A named argument ties the call to the exact parameter name. That name is probably not GraphReady any more, most likely because it was renamed, so these calls stop compiling.

I could change the named argument to whatever the parameter is now called. Passing true by position instead removes the dependency on the name altogether and tidies the odd spacing, which I prefer. The risk is in binding. I need to check the constructor signature and confirm that the fourth positional parameter really is the graph-ready bool. If an optional parameter sits before it, true would quietly land in the wrong place. A test should cover all four branches and confirm three things: the trigger is graph-ready, the gate panel is present only in the gate method, and periodic sync is attached exactly when the timer is available.